In the trajectory analysis form, the check for whether any ellipses meet the major-axis criterion does not look at what the attribute query actually selected. The no-match message and early exit should fire only when the selection on the ellipse layer is empty. Otherwise users get trajectories or warnings that do not match their query.

The main processing routine runs SelectByAttributes on the ellipse layer named by TAF.sFLAYER. It then decides whether anything matched by calling GetFeatureCount on that layer. When the result is zero or less, it shows the "There are no ellipses with major-axis …" message and saves the summary under the final output name without creating a feature class. GetFeatureCount probably counts every feature in the layer rather than the current selection. If so, the check passes whenever the layer has any ellipses, and an empty selection slips through to CreateFCGP, RunGeodesics and the later steps.

The fix is to compare against the selection count. I'll call GetSelectionCount(TAF.sFLAYER) in the same `<= 0` condition and list it in the header's REQUIRES comment in place of GetFeatureCount. I still need to confirm that GetSelectionCount exists with a matching signature, and how it reports a layer that has no selection set. A test should pin down both sides: a query matching no ellipses takes the no-match branch, and a query matching some ellipses goes on to build trajectories.